The crawler and zeppelin scripts have small readability problems. One local array has a cryptic name, `es`, and there are redundant explicit `(Vector2)` casts where C# already converts implicitly. This is a behaviour-neutral cleanup. The code should read more clearly and produce fewer analyzer warnings, and nothing about how the game plays should change.

In `GroundCrawler`, the zeppelin start trigger builds its `EdgeCollider2D` from a two-element array called `es`. Each element comes from `InverseTransformPoint` on world points at `zeppelinTriggerX`, at y -50 and 50. The name says nothing, so I'm renaming it to `points`, which matches the `edge.points` property it feeds. In `PlaceOnGround`, `currentPosition` is cast to `Vector2` explicitly. Unity already defines an implicit conversion from `Vector3` to `Vector2`, so the cast is noise, assuming `currentPosition` is a `Vector3` (the cast suggests it is). The same reasoning applies in `Zeppelin`, where the scaled normalized difference of two positions is a `Vector3` assigned to a `Vector2`, so that cast goes too.

The implicit conversion drops z exactly as the explicit cast does, so the values stay identical. Renaming a local variable can't affect anything outside its scope. Other redundant casts elsewhere in the project probably deserve the same treatment and still need a look. No new test is needed because the behaviour doesn't change. A quick check that the scene compiles, the zeppelin trigger still fires, and the crawlers still sit on the ground is enough.